A comment in the worker tests misdescribes the drag-to-dig scenario. It says dragging over three blocks queues each of them and releasing hands them over. The test actually expects the press to start the first block as the current job and the other two to land in the digger's job list. The comment should match that, so readers don't misread the intended behaviour.

The scenario presses the left button at 500,580, drags through 460 and 420 (a small jitter to 425 follows), and then releases. The assertions then expect digger.currentJob.location.x to be 12 and digger.jobList to hold x values 11 and 10. So the first block is already the active job when the drag ends, and only the remaining two sit in the queue. The comment above it claims all three are queued and released together. That contradicts the assertions and would mislead anyone tracing how the press and the release are handled.

I'm only rewording the comment. The assertions already pin down the split between the current job and the queued jobs, and they stay unchanged. Nothing else in the test needs touching, and there's no production change. The new wording says the press queues the first block and the release hands the other two to the digger.